The IDE no longer builds against the reworked line-marker kinds and the numeric controller checksum. When a .pup2 file is reopened during a debug pause or after a run error, the current line should still be marked correctly. The "compare with controller" check should still report whether the programs are identical.

When a file loads while a debug line is highlighted (`_CurrHL_LineIndex >= 0` and the extension is ".pup2"), this code re-marks that line. It uses `FileData.LineMarkTypes.DebugErr` when `_IsRunError` is set and `DebugEnter` otherwise. The marker enum is probably being reshaped elsewhere into run-error and step kinds, so these old names need to map to `RunErr` and `Step`. The choice between the two kinds stays the same; only the names change.

The controller comparison currently holds `HeaderParser.GetChecksumNoDate()` in a string and compares it with `CompRes.BinChecksumNoD`. If both now return int, as they probably do, the local becomes an int and `==` compares numbers. That also avoids mismatches from formatting, such as case or leading zeros. I still need to look for other callers that build or store these checksums as text. A test should check that identical checksums give the "Identical" success dialog and different ones do not. It should also check that reopening a paused file draws the step marker, and that reopening after a run error draws the error marker.